The menu tests still point at an outside numbering scheme: the class summary says the screens are "JOBS.md M1-M15", and each test is labelled only by a bare code from M1 to M15. Someone reading the file without that document open cannot tell what a label means, and the labels will drift or break if the document changes or goes away. The tests should describe themselves. The summary should make sense alone, and each label should name the screen feature its test covers. No test body, name or assertion should change.

Right now the class summary of MenuTests describes the menus and other screens as "JOBS.md M1-M15". Each test method has a one-line comment above it that is just a code, M1 through M15. The test names are already descriptive, for example OptionsStartDefaultsToEnglishAndShowsEveryText or BackButtonTapGoesToThePreviousScene. The comments add nothing except a pointer into a separate document. If that document is renamed, reorganised or dropped, the pointer breaks and the codes mean nothing.

The game-side test files use the same scheme. GameScene's summary says it builds a scene "as JOBS.md lays it out". GameGraphTests lists G1-G12 with per-test comments. NodeEditorTests uses E1-E8. GameObjectsTests puts G13 to G23 into its summary and into method name prefixes such as G13_TapRunsEveryKindOfAction. So I am changing all of them together. If only the menu file changes, the test suite ends up half on codes and half on words, and that is worse than either.

For MenuTests I am keeping the existing comment slots and replacing each code with a short phrase naming the feature. M1 becomes "Options texts", M2 "Options buttons", M3 "Language flag", and M4 "Level choice". M5 through M8 become "Menu buttons", "Scene icons", "Random icon" and "Back button". M9 through M12 become "Scene info", "Slides", "Speech" and "Rate box". The last three become "Prompt timers", "Translations" and "Platform objects". I could delete the comments, since the method names already say most of it. But several comments in GameGraphTests sit above helper methods rather than a [Fact], for instance the Connect the dots section above the Dots helper. In those places a section label still helps a reader find where a group starts. A short label per group is the lighter choice and matches what the other files get. The summary loses the "(JOBS.md M1-M15)" parenthesis and keeps the rest: a Main Camera with an AudioSource plus the screen's objects, run by Player.

For GameObjectsTests the codes are part of method names, not comments. Removing the G13_ style prefixes renames the tests. That is fine for xunit because discovery is by attribute. Anything that filters tests by those names would need updating, and I should probably check for such filters before finishing. Within that file, some names like G13 and G15 prefixed more than one method. Once the prefixes are gone I need to make sure no two methods in the class end up with the same name. As far as I can see they stay distinct.

I need to watch the edge case of a stray reference. I should search the test project for "JOBS.md" and for patterns like M1, G1 and E1 in comments to be sure none are left. I also need to make sure I do not touch string literals or InlineData values that only look similar. None of the menu strings, such as "scene_menu" or "Help us", are affected.

There is no behaviour to test here: every assertion, attribute and test body stays exactly as it is. The check is that the project still compiles, especially the renamed GameObjectsTests methods. The full test run should also discover the same set of tests with the same results, only under the new names where prefixes were dropped.